The Sybedor form's toolbar only offers load and update. Several other data forms are getting a way to load default data, and the Sybedor form should have the same action on its toolbar, so users can restore the default Sybedor data from there too.

Right now the designer code fills toolStrip with toolStripButtonLoadSybedor, toolStripSeparatorLoad and toolStripButtonUpdateSybedor, so there is no load-default entry. The sibling forms are each getting a separator plus a load-default button at the end of their toolbars. I'll match that: after the update button I append a new separator, toolStripSeparatorUpdate, and a new button, toolStripButtonLoadDefault. I'm not reordering or restyling the existing items, so keeping the new ones at the end keeps this toolbar in line with the others.

Adding them to AddRange isn't enough on its own. The two new fields also need declarations, instantiation and properties in InitializeComponent, probably text and an image from resources like the load button. The button also needs a click handler in the form's code that actually loads the default Sybedor data, and I still need to check how that is done. A test should confirm the toolbar now has five items in this order: load, separator, update, separator, load default. It should also confirm that clicking the new button loads the defaults without breaking the existing load and update actions.